Asking SoundController for the Loading (or IAP) music throws, because those tracks have no clip. Firing the main gun at level 1–2 also throws unless the single-shot sound has already been played once through PlaySFX. Both calls should be harmless: Loading/IAP should leave the current music playing, and the gun should sound on the first shot.

In PlayBGM, a track missing from BGMListTracks goes through a switch that loads known clips. Loading and IAP fall to the default case, which breaks, and the lookup after the switch then throws. The fix is to return from the default case, so the current BGM keeps playing. I prefer that to giving these tracks a placeholder clip or stopping the source, because there is no asset to load and the caller should not lose its music. PlayMainGunSFX reads SFXTrack.SingleShot straight from SFXListTracks. I'll load MainGunS2 into the cache when the entry is missing, the same way PlaySFX fills it, so neither call order breaks. Level 3 and up is a separate branch that I still need to check.

The battle tests should pin down both cases. After Loading is requested, the BGM clip name still starts with "Battle". On a fresh battle, PlayMainGunSFX(1) leaves mainGunAudioSource playing.